Several parts of the game runtime misbehave. Finishing the first level reports LevelFinish Level0 to analytics, while LevelStart and LevelFail both say Level1. A revive that runs out of time should count as a second LevelFail. Phones with ads enabled need a working video-revive path ("看视频复活") across consecutive games. Turning music off through the managers should mute the background music, not stop it. A data-ready callback that registers another callback must not run twice or leave pending work behind. Each fix needs a test so analytics and audio stay trustworthy.

The protect job test today drives three saves: a poor player, a rich player, and a player who declines the revive. None of them runs with ads switched on, so the video-revive branch of the Revive panel is never exercised. The challenge test asserts "[analytics] LevelFinish Level0" in the same output that contains "LevelStart Level1" and "LevelFail Level1". That expectation only encodes an off-by-one in the finish event, and analytics would split one level across two names. I will change the assertion to Level1 and fix the reporting so all three events agree.

For the ad path I need a game whose environment looks like a phone with ads open. I will build a Game directly, set UNITY_PLATFORM to Android and TJ_ADOPEN to true, and run it on a Task next to the other three, the same way they already run. The script plays level 2 from the title, waits for the Revive panel, presses Continue, and waits for the game to end and return to the title. It then plays the same level again and lets the revive countdown expire. I will check that the Revive panel shows the video-revive text, that Revive goes shown, hidden, shown, hidden, and that Title is shown twice. That second cycle matters: state left over from the first ad revive, such as a flag saying a revive was already used, could stop the panel from opening or closing on the next game. The 13-second wait is meant to let the revive timer run out, and the sequence of states should pin that down.

On the poor save, the game-over and the later time-out in the hole game should each report a fail. I will assert exactly two "LevelFail Level1" matches rather than just checking the string is present. A missing or doubled event at the time-out would then fail the test.

For audio, the Managers object needs a music switch that keeps the BGM source running at volume 0. Stopping it would lose the track position and make turning music back on more complex. So after set_MusicState False the test expects "audio=bgm playing volume=0 " with the trailing space, so that a volume such as 0.4 cannot match by prefix. After CloseBGM the bgm entry should be gone. Calling InvokeRepeating on AudioManager with one argument should fail cleanly with "no method InvokeRepeating at AudioManager", because the real method takes three. The reflection-style call must match on argument count and not pick an overload loosely. Inserting these steps shifts the Managers show indexes, so the later check moves from managers[1] to managers[2]. The AudioManager snapshots keep their order.

TJCfg.WaitForData also needs care. Once data is ready it drains a list of queued actions, and an action may call WaitForData again. If the drain iterates the live list, the nested registration can run twice, run late, or be left queued, or the iteration can throw. I will have the drain take the current entries and clear the list before invoking them. A call made after data is ready should run at once, which probably means the nested call runs immediately. The rule test registers an action whose first invocation queues "c", then adds "d". The test expects the recorded order to be "no module", "a", "b", "c", "d", and the outer action to run exactly once. The list should end up empty, so later calls cannot replay earlier actions.

Other files need matching changes: the analytics level index, revive timing and ad-flag handling, the music state on Managers, the method lookup by argument count, and the WaitForData drain. I still need to look at exactly where each of these lives.